Each user's note file is currently stored as RTF, so it can't be read or edited as ordinary text, and the other form that opens it must parse RTF. The note file should hold plain text, and every place that loads or saves it should agree.

Right now the note load step calls richNote.LoadFile on the per-user Note_ file when it exists, and the save step calls richNote.SaveFile before the database save. With only a path, both calls treat the file as RTF, so what ends up on disk is RTF markup. Any reader expecting plain text sees markup. Going the other way, a plain-text file fed to LoadFile probably fails, because LoadFile expects RTF. I'll switch to File.ReadAllText into richNote.Text and File.WriteAllText from richNote.Text. I prefer that over passing a plain-text stream type to LoadFile and SaveFile, because the file format then no longer depends on the control.

The other form that loads this file has to change the same way, or the two will disagree. Formatting in the note is dropped, which fits a plain note. Existing RTF files will now show their raw markup once before they are resaved, so that migration edge case needs a look. Setting Text probably also marks the box as modified, so the existing reset of Modified right after loading still matters. A test should round-trip text, including non-ASCII characters, through save and load, and check that the file on disk has no RTF header.